The monster display code carries defensive null checks that can never fire: one after instantiating the world prefab, and one on each renderer returned by GetComponentsInChildren. They clutter the method and suggest failure modes that do not exist. Remove this noise while keeping behaviour identical.

Right now, once I call Instantiate on monster.WorldPrefab under the anchor, I test _shownInstance for null and return early. When material overrides are applied, each element of GetComponentsInChildren<Renderer>(true) is also tested for null and skipped. Neither check can succeed. Instantiate with a valid prefab gives back a live object or throws; it does not return null. GetComponentsInChildren only returns components that exist, so the array has no null entries. The guards are dead branches. They also suggest to a reader that partial failure is a real case, which hides the true preconditions.

I'm taking out both guards and leaving everything else alone. The local position reset, the _prefabScale capture, ApplyOverrideMaterial and the sharedMaterials loop keep running in the same order. Any real precondition, such as a null WorldPrefab, should still be checked earlier in the method and needs a look there. A test should show a monster and confirm the instance sits at the anchor with zero offset and that all child renderers get the override material.